The readxml methods in our SDT classes disagree on what they call the local that holds the reader status. This one calls it sStateStk_GXpos, and others use errorCode, RETURN, c or sStatus. It is the same value in every class: it starts at 1, takes the result of oReader.Read(), goes negative when an unknown child element is found, and is returned. The mismatched names make these near-identical methods harder to compare and review. Every readxml should use one consistent name for this status, and parsing behaviour and return values must stay exactly as they are.

In this class's readxml, a short named sStateStk_GXpos starts at 1. If the element is not self-closing, it takes the result of oReader.Read(), and the loop runs while the reader is not on the closing tag of sTagName (a start element with the same name keeps it going) and the value stays above zero. ErrorCode and ErrorDsc are read into their fields, their _N flags are cleared, readOk is set when the status is positive, and the reader advances. An unmatched child appends to context.sSOAPErrMsg and sets the status to the negative of nOutParmCount. The status is returned at the end. The name sStateStk_GXpos says nothing about any of this, and it is unclear where it came from.

The sibling readxml methods are the same routine under other names: errorCode, RETURN, c and sStatus. I want one name everywhere, and GXSoapError fits best. The value is what gets reported back to the SOAP reader, and it is the value that turns negative on an error. I considered keeping errorCode, since one file already uses it. But GXSoapError matches the GX prefix already used throughout this code and makes clear that it is the SOAP read result. Because it is a pure rename of a local, I also leave the differing loop shapes alone. Some classes use do/while and others use while, and turning those into one form would be a behaviour change, not a cleanup.

I need every occurrence in this method changed together: the declaration, the separate assignment of 1, the initial Read, the loop condition, both readOk guards, both re-reads, the negative assignment and the return. One missed reference would fail to compile, which is at least a loud failure. The existing comments describe behaviour, not the variable name, so they can stay. The other readxml implementations change the same way in the same pass. Probably more SDT files beyond the ones I have open still need a look for other spellings.

Edge cases behave exactly as before. A self-closing element returns 1 with the fields untouched. A non-positive Read result ends the loop. An unknown element returns the negative count. The ErrorCode value is still truncated to short. A test should deserialize a well-formed payload with both children and check the fields, a self-closing element returning 1, and an unexpected child returning the negative count and adding to sSOAPErrMsg. Those outcomes should be identical before and after the rename.